When a move is refused because the target does not accept the object as a child, the error does not say which object was being moved or where it was going. The refusal should name both, reading exactly "The object 'Moved' can't be moved below 'Closed'." for an object named Moved and a target named Closed. Without both names, people cannot tell which move failed.

The test object's AcceptsParentObject always returns true, so no test reaches a refused move, and the wording of that failure is never checked. I want the test type to be able to refuse a parent without adding new state, so acceptance will depend on the parent's Count being zero or more. A null parent must still be accepted, or placing objects at the top level would break. The cast to Part132TestObject assumes every parent in these tests is that type, which probably holds. The Add helper's last argument probably sets Count, so I create a target "Closed" with -1 and an object "Moved" with 1, then call MoveObject on "Moved" with "Closed" as the target and -1 as the last argument.

The test should pin down two things: a MoveObjectConstraintException is thrown, and its message names both objects in that exact order and form. On the engine side, MoveObject has to build this message from the names of the moved object and the target. I still need to look at how it detects a refused parent today and what message it gives. The test checks the full message with Assert.Equal, not just part of it, so that any later change to the wording is caught.